Two counters and the speeding fine in the play manager misbehave. Finishing a drop never advances the saved drop totals, so achievements tied to them never progress between sessions. Speeding is also always fined a flat 100, however fast the truck goes. The stored drop counts should grow by one per later drop. A moderate overspeed (over 100 up to 110) should cost 100, and anything faster should cost 500 against the out-of-city limit.

In the drop handler, the first call stores 0 for "DropCount" (and likewise "DropCountCity"). Each later call reads the stored value, adds one into dropCount, and never writes it back. So the persisted count stays at 0 forever, and whatever reads dropCount for achievements sees 1 every time. The fix is to save the incremented value back under the same key in each else branch. I'm keeping the first-call behaviour of storing 0 without counting. The city block still overwrites dropCount after the general one, so dropCount ends up following the city count. That ordering is unchanged, and I'll leave it as is.

In the once-every-five-seconds speed check, the condition is simply speed > 100. It charges 100 against InCityLimit while neither limit flag is set. I'm narrowing that branch to speed > 100 and <= 110 so that higher speeds reach the 500 charge against OutCityLimit. Whether that branch already exists and is reachable, and how its flag and text are set, still needs a look. Both flags must still clear once speed falls to 100 or below, so each spell over the limit costs exactly once. The city tests should pin this down. Setting speed to 105 from 2000 should leave 1900 and show the fine panel. Dropping to 60 and then running at 120 should leave 1400, with the fine text showing 500. Returning to 60 should reset the flags. A drop test should also check that the stored counters advance across calls.